In the sale edit dialog (판매 내역 수정), opening an existing 무통장 (bank transfer) sale and pressing OK without changing anything should leave the sale exactly as it was. Today the sale's bank does not survive this round trip reliably. What gets saved appears to depend on which column of the bank list the dialog reads back, so an untouched sale can come back with a different bank value. A plain open-and-confirm should never corrupt payment records, because staff use the bank on each sale to match deposits. The bank name stored on the sale must be the one it had before.

For a 무통장 sale, the dialog `frmMemberPaymentModify2` loads the payment and fills a bank list built from the user's banks. On OK it writes back whatever it takes from that list. The stored `PayBank` is a bank name, such as the one passed as `@PayBank` to `CS_MEMBER_PAYMENT_INSERT`. So if the dialog reads a different column of the bank list than the one holding the name, an unchanged save overwrites the name. It might write a key, a flag, or an empty value. It also matters which column the stored name is matched against when the dialog preselects the current bank. I still need to look at how the list's columns are laid out and which one is the name. The test comment suggests it is the third column.

I would rather fix the read and preselect in the dialog than reshape the bank list or the stored procedures. Other screens probably share that list layout, and the data already in the database is correct. The fix belongs where the dialog maps the list to `PayBank`, both when selecting the existing bank on load and when saving. I should check that both directions use the same column, so a round trip cannot drift.

Edge cases need care. Banks come in credit and non-credit flavours (`@BankCreditTF`), and the sale's bank must be found among the non-credit ones for 무통장. A sale whose bank has since been disabled or renamed might not be in the list at all. In that case, saving unchanged should probably still keep the stored name rather than blank it. I need to check what the dialog does when nothing matches.

The test should pin down the simplest loss. It creates a member, adds a non-credit bank named with `strTag` so the name is unique, and inserts a 12000 무통장 sale using that bank. It then opens the dialog, lets it load, and clicks `btnOk` inside `Dialogs` so any message boxes are handled. After disposing the form, it reads the payment back through `CS_MEMBER_PAYMENT_SELECT` with `@AllMemberTF` and `@AllGroupTF` set. It asserts that `PayBank` still equals the original bank name.